When I create a new item in a topic that comes before the topic currently on screen, such as "Home", the main window does not end up showing the new item. The item I just created should be the visible one, so I can start working on it straight away.

The new test covers a specific path. The form is shown, a journal with an item is opened, and then CreateItem runs with "Home" picked in ComboEditorTopic. The expectation is that exactly one entry in Controller.OpenPluginItems is a visible Control, and that its ItemInfo.Topic is "Home". Right now this probably fails: either the item that was already showing stays visible, or the new item is never made visible at all. My guess is that this comes from how items are ordered or inserted by topic, so that the new plugin lands at an index before the current one and the visibility switch misses it. I still need to check how the controller inserts and activates plugin items.

The fix belongs in the controller's creation and activation logic, not in any UI workaround. Whatever position the new item takes, it should become the single visible plugin. I'm asserting with Assert.Single on visibility so the test catches both cases: zero visible items, or two items visible at once.